The alternatives dialog lists each alternative resource by its code and name, but the resource's name is exposed under the label "Alternatives". In the same code that handles real alternative lists, this reads like a collection of alternatives rather than a display name. That makes the dialog and its callers confusing to maintain. The name should say what it holds, with no change to what users see.

Right now the method measures two column widths with Encoding.Default.GetByteCount over every alternative, one for ResCode and one for the value held in the Alternatives property. It then adds a ListBoxItem per alternative with those widths. The value in Alternatives is the resource's name, which is what the constructor stores and what ToString prints after the code. Inside a loop over an alternatives sequence, the name Alternatives is misleading. I'm renaming the property to ResName instead of adding a second name beside it, so there is one meaning only. Every reader has to move with it: the constructor parameter, the ToString override, SkillRatioDialog, the skill-list builder, and the GetAlternatives call that passes skill.Alternatives.

While I'm here I'll drop the (object) casts. A plain as ValvaliaResource from the static type of Resource probably compiles, but I'll check the build to confirm. The stated constraints stay as they are. Max still throws on an empty sequence, a non-ValvaliaResource still yields null, and the sequence is still walked three times. A test should check that each item shows the code and the name padded to the widest byte count, including names with multibyte characters.